The header of this form source file carries a long stack of using directives. Many of them point at namespaces the file no longer relies on, including deep Mx5Manager setting-buffer namespaces, several DraveDor namespaces and CydaNex.CydaNexXml. The clutter hides what the file actually depends on. It also widens name lookup, which makes ambiguous type names and confusing compile errors more likely now that form code is being spread across partial files. The import list should contain only what the file really uses. The project must build exactly as before, with no change in behaviour.

The file's header imports System namespaces, DraveDor.Mx5Xml and its configurations namespace, Mx5Manager.Mx5Settings, and CydaNex with CydaNexService. It also imports a long tail of others. These include DraveDor.GarneRixity.Mx5Device, Mx5Buffer, the Mx5Registry family, Mx5File, Mx5Manager.Mx5Database and Mx5Manager.Mx5Device with its TLV child, Mx5SettingMap, and fifteen Mx5SettingBuffer namespaces for UniFP, UniRF and UniSC. CydaNex.CydaNexXml is in the list too. As far as I can tell, nothing in the remaining body needs most of these. They look like leftovers from when more code lived in this file.

The real cost is not tidiness but name resolution. Both DraveDor.GarneRixity and Mx5Manager expose an Mx5Device namespace. The setting-buffer tree is deep enough that simple type names could collide. With all of them in scope, adding a type or moving code between partial files can suddenly produce ambiguous-reference errors. Other form files are gaining a `Mx5Settings = Mx5Manager.Mx5Settings` alias, which hints that ambiguity around that name is already a live concern. I would rather shrink the import set here than patch each collision with aliases or fully qualified names.

I keep the directives the file still needs: DraveDor.Mx5Xml, Mx5XmlConfigurations, Mx5Manager.Mx5Settings, CydaNex and CydaNexService, plus the System namespaces. Adding aliases instead would leave the broad scope in place and only move the problem around. Fully qualifying every use would add noise for no gain. Removing unused imports is the smallest change that narrows lookup.

There are edge cases to watch. A using directive also brings extension methods into scope. Dropping a namespace could make a call fail to compile, or worse, bind to a different extension with the same name from a namespace that stays. Any simple name that exists both in a removed namespace and in a kept one would already have been an ambiguous reference, so no such name can be in use and resolve differently now. A type that lived only in a removed namespace would show up as a missing type, but I still need to check each warning or error after the build. The new partial files and the new DeviceType constants class in Mx5Manager may also change what this file reaches through other paths, so I will check that their imports line up with what they need.

The main check is that the whole solution compiles cleanly with no new errors or warnings. A quick look at the compiled output, or at runtime behaviour of the form, should show no difference. A focused test would open the form, select a device, and move through the settings and firmware tabs. That confirms the types used there still resolve to the same classes as before.